Several views create a response object with `new` and then throw it away on the very next line by assigning the deserialized server reply to the same variable. This dead allocation clutters the request handlers. Each reply should be deserialized straight into a single declared variable, with behaviour unchanged.

In the registration handler, after `HttpHelper.GenericHttpRequest` fills `sresponse`, the code builds a fresh `RegisterUser_Response` and then at once overwrites it with the result of `JsonConvert.DeserializeObject<RegisterUser_Response>(sresponse)`. The first instance is never read. The delete-product, new-product and login views repeat the same two-step pattern. The login view also calls its variable `_token`, which is misleading because it holds the whole reply, not a token.

I'll declare and initialize in one statement. One edge case is worth noting. If deserialization returns null, for example when the reply body is the literal "null", the old code also ended up with null because the assignment replaced the instance. So reading `_response.errormessage` behaves the same either way, and I'm not adding a null check here. A test should confirm that an empty `errormessage` still leads to the success alert and a non-empty one is still surfaced, as before.